The serialization members in BasicHcPartyType and its sibling types in the v2 core namespace use meaningless parameter names like i, u, p0, p1 and param0. Those names show up in IntelliSense and make the code hard to read. The parameters should use the conventional ISerializable names, info and context, consistently across these types.

Right now BasicHcPartyType has three serialization members with inconsistent, opaque parameter names. The protected virtual GetObjectData takes (i, u) and hands i to Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and just forwards to the virtual one. The protected deserialization constructor takes (i, u) and passes i to Serialization.readObject. The behaviour is fine. The problem is only the names: they tell a reader nothing, and they don't match what the .NET interface declares. Several sibling types, such as AcknowledgeType, BasicConsentType and the Select*Type classes, follow the same pattern, some of them with param0 and param1.

I rename the parameters to info and context everywhere and update each body to use the new names. I leave the attributes (HideFromJava, SecurityCritical), the signatures' types and the call flow alone. Parameter renames don't affect binary compatibility or the serialized layout. C# named arguments could break, but callers probably don't pass these by name. The existing round-trip serialization tests only need to keep passing, since nothing observable changes.